When a player opens the farm's seed page from the farm menu, the page comes up without its title area, so the one-key harvest is never offered even when one of the player's own plots is ripe. The player has no way to gather everything from that page. Opening the seed page should show its title and, when a plot on one's own farm is ripe, the one-key harvest. Using it should gather the crops, empty the plot and hide the harvest again. A test should cover this so it does not quietly break again.

Farm.OnAfterShow handles the "seeds" view by calling farmPlant.setPro() and nothing else. Nothing on that path asks FarmPlant to show its title block. The plant page has a btnAllGather child, but it is never made visible when the page opens through this route. FarmPlant already has setFarmTitleShowHide, and it probably decides from the farm data whether the one-key harvest belongs on screen. So the likely cause is that Farm never calls it, and the title, with the harvest inside it, stays hidden.

The fix is one call, farmPlant.setFarmTitleShowHide(true), placed before setPro() in the "seeds" branch. I could instead switch btnAllGather on directly from Farm. That would put knowledge of FarmPlant's layout into Farm and would skip whatever ripeness and own-farm checks FarmPlant already makes, so I would rather use the method FarmPlant already has. The class summary on Farm should also say that the seeds page opens with its title and, over a ripe plot of one's own farm, the one-key harvest.

The existing farm test in PanelShopsFarmTests is where this belongs. That test already opens the plant page from the farm scene. Today its seeded data has a single plot, farmid 2, with matureET 2000000000, far in the future, so it asserts that Plant0 is inactive. I'll add a second plot, farmid 1, with matureET 0, and put a serverTime of 1000 in the initial payload. Ripeness is presumably judged against server time, so without that value the comparison would run against whatever default the client holds and might not come out ripe. With the new plot in place, Plant0 becomes active, so that assertion flips to true. I'll rename the test to mention the harvest.

After the seed assertions, the test taps btnAllGather and checks that Farm.TotalGather goes out. It then replies with a status entry for farmid 1, an award of i_3001:2, matching addWards, and a user_farm update that leaves farmid 1 with seedid 0. After that reply, Plant0 must go inactive again, which shows the client applied the farm update to the scene. The harvest button must also disappear, since no ripe plot is left.

Edge cases, mostly for the FarmPlant side, which still needs a look. On a friend's farm the harvest should stay hidden, because it is meant only for one's own farm. The friend-visit steps that follow in the same test run after the gather. If FarmPlant re-evaluates the title when the visited farm changes, this is fine, but I should confirm that visiting a friend does not bring the button back. A plot that is planted but not yet ripe, like farmid 2, must not make the button appear after the gather. That is why the test keeps the unripe plot and only asserts that the button is hidden once the ripe one is gone.

So the test pins down four things: the seed page shows the harvest when a ripe plot exists, the tap sends Farm.TotalGather, the reply empties the plot in the scene, and the button hides once nothing is ripe. I'll also leave the top comment describing the one-key harvest and its request name, so a reader knows which request the page relies on.